After a morph-capable mesh is drawn, one vertex stream stays bound to its buffer instead of being cleared. That stale buffer can leak into the next draw call's stream state. Every stream this draw uses, stream 0 and all four morph streams, should be unbound before returning.

At the end of the draw method, after the per-material DrawIndexedPrimitives calls, a loop clears stream sources with SetSource(null, 0, 0). It runs from 0 while i < maxVertexChannels. The existing comment says the intent is to unbind every stream. The streams in use are probably stream 0 plus four morph streams, so five in all. If maxVertexChannels holds the number of morph channels (four), the strict bound clears only indices 0 through 3 and leaves the last morph stream bound. That is an off-by-one. I still need to check how maxVertexChannels is defined and where the streams are bound earlier in the method.

The fix is to make the bound inclusive, so indices 0 through maxVertexChannels are all cleared. I'll also update the comment to say plainly that stream 0 and the four morph streams are meant. I'm not redefining maxVertexChannels, because it probably also drives the morph stream setup elsewhere, and changing it could shift that logic. A test should draw a morphing mesh and then assert that every one of the five stream slots has a null source.